Three problems in the serial terminal form need fixing. When any of the three serial ports raises an error, the handler writes straight to a form label from the port's background thread, which can throw a cross-thread exception instead of showing the message. When settings cannot be saved to the ini file, the failure is silently swallowed, so the user believes their settings were kept. The debug button crashes on any machine that lacks one hard-coded desktop text file. Errors should appear reliably in the status label, and the debug button should do nothing when the file is missing.

The three ErrorReceived handlers for serial1, serial2 and serial3 assign label17.Text directly. SerialPort raises ErrorReceived on a secondary thread, just as it does DataReceived, so touching a WinForms control there is a cross-thread call. With a debugger attached, that throws InvalidOperationException. Without a debugger attached, it is undefined behaviour. In both cases the error report itself is unreliable. I'll wrap each assignment in this.BeginInvoke with a MethodInvoker delegate, so the label is updated on the UI thread. I prefer BeginInvoke over Invoke because the serial thread shouldn't block waiting on the UI. Blocking there could deadlock if the UI thread is busy closing the port. The message text stays exactly as it is, including the odd "serial1_errorreceived" wording in the serial2 and serial3 handlers. This change is only about threading. One edge case: if the form handle is gone when an error fires, BeginInvoke throws. That is probably acceptable for now, but it deserves a look later.

setIniValue reads inifile, rewrites the key, and writes the whole file back inside a try block. The catch (Exception ex) is empty, so both read and write failures vanish. I'll set label17.Text in that catch to a message that names inifile and includes the exception. The comment above the method currently says errors are swallowed, so it needs to say they are shown in label17 instead. setIniValue is probably called from UI event handlers. If so, writing to the label directly is fine there, but I should check whether any caller runs off the UI thread.

button7_Click calls File.ReadAllText on a fixed path under a specific user's desktop. On any other machine that throws FileNotFoundException, or DirectoryNotFoundException if the folder is missing. I'll hold the path in a local and guard the call with File.Exists. When the file is missing, the button does nothing, which suits a debug helper. I'm not adding a file picker. That would change the button's purpose.

For testing: simulate or trigger a serial error and confirm label17 updates with no cross-thread exception. Make the ini file read-only and confirm that saving a setting shows the path and exception in label17. Click button7 on a machine without the file and confirm nothing happens and richTextBox1 is left untouched.